The POAM update view has no end-to-end UI test covering how a user edits an item once it has been added from scan findings. The flow needs to be checked as a whole. The added item should report its blank required fields as problems. Editing the office/org and a milestone should reach the model. Drafting the impact description should do nothing until a prompt is bound to that field, and after binding it should call the configured AI endpoint. Saved defaults should fill blank fields, and the export should contain all of these edits. Without this test, regressions across this workflow go unnoticed.

The test class for the eMASS views already covers opening the POAM update view, and its cleanup closes the update service, clears the POAM data and unloads the scan. Nothing yet drives the editing half of that view. That half covers the per-item fields, the AI draft button for the impact description, the defaults editor with "fill blanks", and exporting to Excel. The last two probably break together, since the export reads whatever the item model holds. I want one scenario that walks a realistic session from start to finish. It should use the same command vocabulary (`Do("tap …")`, `set`, `select`, `show`) as the other tests, so it exercises the bindings and not the view model alone.

For the AI part I don't want a real model. I'll start a local `ChatCompletionsServer` and point the AI settings at it through the `AiSettingsView` itself, with Ollama as the provider, its endpoint, and model llama3, then tap "Connect & Save" and wait for "Connected.". Going through the settings screen rather than setting `LlmService` properties directly also checks that the connect path works against a chat-completions endpoint. I'll assert on the recorded request body. The first message's content should include the plugin ID 155999 from the test scan, and the drafted text should equal `ChatCompletionsServer.Draft(sent)`. That proves the response ends up in `ImpactDescription` and is not merely requested.

The draft behaviour has an edge I want pinned down. When no prompt is bound to the impact description field, tapping draft must leave the field unchanged and send no request. After that I bind the field on the AI tab by selecting "Impact Description" in fieldPrompt, and then I create and save a new prompt called "Short impact". The intent is that choosing the field binds its built-in prompt, and a prompt saved afterwards does not take over that binding. I wait until exactly one request goes out and the text changes. The prompt's distinctive template is there so a wrong rebinding would be noticeable in the content if needed. Before any editing, adding a finding should make `HasCorrections` true right away. The show output must contain the "Fix 1 problem(s)…" button, because the new item's required fields are blank.

For defaults, I'll open editDefaults, set resources to "Two admin hours", save, then run fillBlanks and Apply. ResourcesRequired should take that value. Export asks questions through `app.Host.Answers`. I queue "Export anyway" because the problems are still open, then the target path, then "Done". I wait for the file and read it with ClosedXML. Checking cell strings for the office, the milestone, the drafted impact and the resources confirms the edits survive into the workbook.

Cleanup matters because the services are shared across tests. Besides the existing close, clear and unload, I run on the UI thread to turn `AiEnabled` off, clear the field prompt binding for `AiFields.ImpactDescription`, delete any prompt named "Short impact", and reset the POAM update defaults to a fresh `PoamUpdateDefaults`. Otherwise later tests would inherit a bound prompt or filled defaults. The server is disposed through `using`.

The only file to touch is the test file. It needs `using ChatServer` and `VelriLio.Maui.EmassKit.Ai` for the fake server and the AI types. Everything else relies on helpers that already exist, such as `LoadingTests`, `EmassKitTests.WritePoamExport` and `LazyView.Built`. I should still confirm the automation IDs I'm tapping (draftImpactDescription, editDefaults, fillBlanks, exportUpdate and the rest) match the view.